Sorting voucher extract rows gives an inconsistent, effectively arbitrary order whenever their credit or debit amounts differ. Rows should sort by credit amount, then by debit amount, and only then by name. That way the report lists entries in a predictable, correct order.

Right now CompareTo returns 1 for a non-IRow, and it also returns 1 whenever CrAmount or DrAmount differs from the other row's. So if two rows differ in amount, each one claims to be greater than the other. That breaks the symmetry any sort relies on, and the resulting order depends on how the sort happens to probe the elements. Names are compared only when both amounts are equal, and that part already works. The fix is to return the result of comparing the amounts themselves, CrAmount.CompareTo first and then DrAmount.CompareTo, instead of a constant 1. This keeps the existing precedence of credit, then debit, then name. I also need to correct the summary comment, which currently describes the "return 1 when either differs" behaviour.

I'm leaving the non-IRow return of 1 as it is. The name comparison also stays unchanged, including its existing comment that a null Name on this row throws. A test should sort rows that differ only in credit, only in debit, and only in name, and check the ascending order. It should also check that a.CompareTo(b) and b.CompareTo(a) have opposite signs when the amounts differ.